The panel-layout files each carry their own private helpers for placing serialized fields: the issue 12 panels have a local Lay, the store file calls Eco.Placed, Eco.Embed and Eco.Set, and the home file has Slots, Elements and Inside. They repeat one another and drift apart. One shared set of layout helpers is wanted, so every panel file lays out the scene the same way.

Today the issue 12 file defines its own static Lay. It finds the serialized field by name across the root's MonoBehaviours and makes a holder child named after the field, with count children named 0, 1, and so on. It then sets the field to the holder, its transform, or a component of the field's type added to it. The other panel files reach for different helpers that do much the same. The duplication is the problem: each copy handles field lookup and the field type differently. For example, this Lay cannot fill a list field. I am moving the helpers into the shared partial host class next to Child, rather than promoting this one file's Lay or the Eco ones. The shared set is FieldOf, Set, Give, Place and a Lay that also fills generic list fields from the children's components and supports a flat layout.

With Lay gone, this file no longer needs System, System.Linq or UnityEngine, so those usings go. Its Children entries stay as they are. The store and home files switch to the shared names. A test should check that each panel root still ends up with the same holders, the same child counts and names, and the same field values as before.